The service-provider bill search gives wrong results. It is supposed to show the 100 newest bills that match the filters, but today it returns up to 100 matching bills in no particular order and only then sorts them, so newer bills can be left out. The date filters also depend on how the current culture formats dates, so on some machines the begin and end dates reach the database malformed. There is also a loading bug: the grid's old rows are cleared on a background worker and not on the UI thread. The search should behave the same everywhere.

The query method builds its SQL with Oracle placeholders and passes the values in separately. For BeginDate and EndDate it calls ToString() on the nullable DateTime. It then cuts off the last 8 characters, which are taken to be the time part, swaps "/" for "-", and passes the result to to_date with 'yyyy-MM-dd'. That only works when the culture prints year-month-day with slashes or dashes and a time that is 7 or 8 characters long. A culture that puts the day first, or adds an AM/PM marker, gives a string that to_date cannot read, or reads as the wrong day. The fix is to format BeginDate.Value and EndDate.Value directly with "yyyy-MM-dd" and CultureInfo.InvariantCulture. That makes the string exactly match the to_date mask. I need a using for System.Globalization.

The second problem is the row limit. "and rownum<=100" sits inside the WHERE clause, and "order by spb.id desc" is added at the end of conditions. Oracle applies rownum before it sorts, so the result is up to 100 matching rows picked in an arbitrary order and then sorted. I could drop the limit, but that risks loading a huge result into the grid. I could also use FETCH FIRST, but that needs a newer Oracle version than I want to assume. The standard approach is to wrap the whole sorted select in "select * from (...)" and apply rownum<=100 to the outer query. The conditions string, with the order by still at its end, stays inside the inner query, so none of the filter-building code has to change. The outer select * keeps the same column aliases, so the grid bindings and columns like diff_count should still work. The comments that describe the old rownum behaviour need rewriting.

Third, DataTable?.Clear() currently runs inside the DoWork handler, on a worker thread. DataTable is almost certainly bound to a grid, so changing it from a worker thread can throw or corrupt the view. I am moving the clear to just before bw.RunWorkerAsync(), on the calling thread. The old rows still disappear at once, and the new table is assigned in RunWorkerCompleted as before.

Edge cases: if only one date is set, that date is still used alone. If BeginDate comes after EndDate, the result is simply empty, as before. Times of day in the DatePicker values are now ignored entirely, and trunc on create_date already keeps whole days.

Tests should check that a date formats as "2024-03-05" under a culture such as fr-FR or en-US. They should also check that with more than 100 matching bills, the highest 100 ids come back in descending order. The rest of the query, including the joins and filters, is unchanged.